The list helpers only support `FastRemove` when it computes the last index itself from `Count`, and there is no quick way to test whether an index is valid. New point-list code removes items while tracking its own end index, and needs to bounds-check indices that may be -1. Both should be available as list extensions.

Today `FastRemove<T>(IList<T>, int)` reads `list.Count - 1` itself. It then copies that item into the given slot and calls `RemoveAt` on the last position, so order is lost but the call is O(1). A caller that already knows which position counts as "last" cannot supply it. I am adding an overload that takes `last` explicitly and turning the existing one into a one-line forward to it. That keeps a single implementation, and every current call site keeps its behaviour unchanged.

Passing a `last` below `Count - 1` makes `RemoveAt` shift the elements after it, so the removal is no longer O(1). The doc comment should say that `last` is meant to be the final index. I am also adding `HasIndex`, which checks `index >= 0 && index < Count`. The farthest-point helpers return -1 indices on failure, so callers need exactly this guard. Tests should pin down that an index of -1 and an index equal to `Count` both return false, that `FastRemove` on the last element itself works, and that the two-argument form matches the old results.